The battle logic stops compiling once ImpactType's members are no longer implicitly usable as plain ints. Buff lookups and comparisons such as getBuffWithType(ImpactType.Impact445_DaftnessBuff, …) are rejected. The battle code needs to build again, and every buff lookup must keep its current behaviour.

In this file, two places fetch the daftness buff through getBuffWithType, passing ImpactType.Impact445_DaftnessBuff with level 0 and false. One is inside a loop over battle units, which continues when the buff is absent. The other looks at a single target and returns null when the buff is missing. Judging by how the lookups are being fixed across the battle code, ImpactType is probably now an enum while getBuffWithType, GetResistBuff and getType keep working with int. C# will not convert an enum to int without a cast, so these calls fail to compile.

I could change the buff APIs to take ImpactType. That change would spread into many signatures and probably into buff config data, which is likely stored as int. An explicit (int) cast at each call site is smaller and keeps the same numeric value, so lookup semantics do not change. The same cast goes on every getBuffWithType, GetResistBuff and getType comparison elsewhere, and I still need to check that no call site is missed. The build succeeding is the main check. A daftness-buff test should confirm that units holding the buff are still found.